The ZUGFeRD e-invoice class no longer builds against the shared modules and the host application interface. It still calls the language-culture helper, the documents date-format helper and the current-user property under their old ZENVIVIA names, and it uses an unqualified shared-company lookup. The same stale references appear in several sales-invoice and document-viewer screens. Until these are fixed the client assembly will not compile and the new automated screen tests cannot run. The e-invoice output must stay exactly as it is: note labels in the invoice language, company date formats, and German as the default language for the DE company.

The class builds e-invoice data in several places. The payment-details lookup resolves the shared company database name with `GetSharedCompany("01", Company)` and reads ESPPAR rows for it. Three note-building routines each take the invoice's INVOICE_LANGUAGE and turn it into a `CultureInfo` through `LanguageCultureFromZENVIVIALanguageCode`. They also take the document's COMPANY and get a `DateTimeFormatInfo` from `modFormatting.GetZENVIVIADocsDateFormat`. The line-item routine does the same for its labels and the freight reason. Two invoice queries choose the default document language by checking `gApp.CurrentZENVIVIAUser.Company.Language = 1`, which gives German, and otherwise use English.

Those members are now exposed under FMA names: `LanguageCultureFromFMALanguageCode`, `modFormatting.GetFMADocsDateFormat` and `gApp.CurrentFMAUser`. Every call site here that uses the old names fails to compile. The other files I'm touching have the same problem: the new-invoice form, the Fennofen document viewer and the IF corrections control all still call the ZENVIVIA-named current-user member, and the first two also call the ZENVIVIA-named culture member. The new statement-control test drives the client through `FMAClient_Interface` with a test host assigned to `modAppPublic.gApp`. It can only run once the whole assembly compiles against those interfaces.

I'll keep this to a rename of call sites with no behaviour change. Each `LanguageCultureFrom…` and `Get…DocsDateFormat` call becomes its FMA counterpart with the same argument, and each `CurrentZENVIVIAUser` becomes `CurrentFMAUser`. The lookup `GetSharedCompany` also needs `modFMAPDF.` in front. My guess is that the bare name is now ambiguous or no longer resolves from this class, and naming the module makes the binding explicit. I still need to check which modules define that function and confirm that the `modFMAPDF` one has the same signature and meaning. Adding thin wrappers under the old names is an alternative, but it would hide the migration and leave two names for the same helper. Calling the current names directly is cleaner.

I'm deliberately not renaming local identifiers such as `DocLangZENVIVIA`, or the private `ZENVIVIAPaymentDetails` function. They compile fine, and renaming them would only widen the change. The SQL text, the column reads and writes on the `dvDocData` rows, and the German-or-English default are all left as they are. The culture still comes from the invoice's own language, and the date format still comes from the document's company rather than the user's. The fallback language still follows the logged-in user's company. Those distinctions are what the comments in this class describe, and the rename must not blur them.

Other files need the same treatment. In the new-invoice form, the company value changes to `FMACompany`, the report document enum to `ardFMASalesInvoice`, and the GL posting column is found through `fgPosting.Cols("CONTRA_ACCOUNT").Index`. In the viewer, `SetZENVIVIADocsCultureFormat` becomes `SetFMADocsCultureFormat`. I should also search the project for any remaining `ZENVIVIA`-named calls into shared modules, so the build doesn't fail somewhere else next.

For verification, the first requirement is that the solution compiles. Beyond that, a test should pin down that the generated notes keep their behaviour. An invoice with a German language code should get German labels and the company's date pattern. With no language set and a current user whose company language is 1, the default parameter should be German; otherwise it should be English. The payment-details lookup should still return the ESPPAR nodes for the shared company that `modFMAPDF.GetSharedCompany` resolves.